The SDK type files describing Ebx classes wrap nearly every attribute argument in an explicit cast, such as `(ushort)48`, `(byte)8` and `(ushort)32`, on `EbxClassMetaAttribute` and `EbxFieldMetaAttribute`. The casts add noise and make these metadata-heavy files harder to read and compare. The clutter is also inconsistent, since some arguments like `24u` already go without a cast.

I want the attribute arguments written as plain literals, consistently across the SDK type files. The metadata each attribute carries must stay exactly the same: type codes, alignments, sizes, offsets and modules. Games are matched against these values, and any change breaks loading.

In this file, the schematics patch data class carries the class meta 48, 8, 24, "Schematics". Its four list properties each carry field meta with type code 68, offsets 24, 32, 40 and 48, the element type, the array flag and 32. Every small number except the offsets is cast to `ushort` or `byte`, apparently because the attribute constructors declare those narrow parameter types. The casts are unnecessary because C# implicitly converts an integer constant expression to `byte`, `ushort` or `uint` when the value fits the target range. All the values here fit, and so do larger ones elsewhere such as 16691 and 16418. So I can drop the casts and leave the compiled attribute data identical.

I could instead widen the constructor parameters to `int`. That would change the attribute types themselves, and probably every reader that inspects those properties by reflection, for no gain. Leaving the signatures alone and only simplifying call sites is the smaller, behaviour-neutral option. I keep the existing `u` suffix on the offsets in this file, since it is harmless. I also leave the hash, guid and field index attributes as they are, because they carry no casts here. The same cleanup applies to the other SDK type files, including the `(int)` casts on `FieldIndexAttribute` and `HashAttribute` and the `(uint)` offset casts there.

The one real risk is overload resolution. If `EbxClassMetaAttribute` or `EbxFieldMetaAttribute` has more than one constructor, for example one taking `int`, removing a cast could silently bind a different overload. I need to check the constructors before relying on this. I should also confirm that no literal exceeds its parameter's range, because that would turn into a compile error. A useful test reads the attributes by reflection on a few types and asserts the values are unchanged. For this class that means class meta 48, 8, 24, "Schematics", and for EventObserverPatches, type 68, offset 24, array true, 32.